The hero skill star-up popup class is hard to read and maintain because many of its local variables carry meaningless names such as dictionary, array, array2, array3, list, list2, list3, num, num2, flag, text, text2 and spriteName2. This affects return-intent building, skill description setup, the material list, the detail-popup return handling and the skill slot swap. Anyone reviewing the material shortfall logic or the slot swapping has to work out what each variable holds. Rename these locals so each name states its role. Behaviour must not change at all.

Right now several methods in this popup get their data through generic locals. In DestroyContents a map called dictionary becomes IntentReturn. SetInfo looks up three CCharHeroSkillInfo entries into array, fills array2 with the hero, basic and dice skill levels, then aliases that as array3. The second loop in SetInfo uses skillActionStr2 only because the first loop already has a skillActionStr. The material setup collects indices into list and counts into list2, reads inventory slots into list3, and tracks the owned count as num2 against the material index num. The return handler reads a bool into flag, and the slot swap parks slot 0 values in spriteName, text, text2, spriteName2, text3 and text4. The code runs correctly. It is just hard to follow, and in the swap especially it is easy to pair the wrong temporary with the wrong slot.

I'm choosing names from what each value is. In SetInfo that gives skillInfos and skillLevels. In the material setup it gives materialIdxs, materialCounts, materialIdx, inventorySlots and ownCount. DestroyContents gets intentReturn, the return handler gets isDirect, and the swap temporaries get currentSkillIcon, currentSkillLabel, currentSkillDesc, nextSkillIcon, nextSkillLabel and nextSkillDesc. I thought about collapsing the int[] alias in SetInfo into a single initializer, or merging the two nearly identical loops. Either would change the structure and not just the names, so I'm keeping the alias and only renaming it, to skillLevelArray and skillLevels. The second loop's skillActionStr2 can become skillActionStr. The two loops are sibling scopes, so the same local name in each is legal in C#.

There are scoping hazards to check. In the material method the new names must not collide with fields or with locals already declared in the loop, such as needValue, itemIdx and itemCnt. I also have to be careful that renaming num to materialIdx inside the for-body doesn't shadow anything in the enclosing scope. The local intentReturn differs only in case from the property IntentReturn. C# is case-sensitive, so the assignment still targets the property, but I'll double-check that it isn't accidentally self-assigned.

The swap needs a careful read after renaming. Slot 0's desc values have to be captured before m_CurrentSkillDescArray[0] and m_NextSkillDescArray[0] are overwritten, and then written into slot idx. The icon and label temporaries must go back to the matching current or next arrays. The old next-label temporary was text3, and it is easy to mismatch with text2.

Nothing outside this file should need to change, because every name involved is a local. The public SetInfo signature and the dictionary keys stay exactly as they are: hero_skill_popup, hero_skill, heroinfo_buildup, return_adventureItem_detail_popup and adventure_direct_detail_popup. The existing comments already describe behaviour rather than variable names, so they can stay.

For verification, a test should pin down that nothing observable changes:
- The intent dictionary has the same keys under the same conditions.
- SetInfo produces identical description strings when heroidx is above -1 and when it is -1.
- A skill level of -1 still yields the fixed OUTGAMEUI2 string.
- Material rows show the same owned and required counts, and the red colouring still applies when the owned count is below the requirement.
- Swapping slot idx with slot 0 exchanges icon, label and description pairs exactly as before.